The directory listing code treats both Unix-style and DOS/IIS-style LIST lines as directories. It should recognise only Unix-style lines. DOS lines marked `<DIR>` should no longer become directory entries here, so this parser has a single, predictable format to handle.

For each listing line, the loop tries two patterns. One is a Unix pattern: the line starts with `d`, has eight whitespace-separated fields, and the name is captured after them. The other is a DOS pattern: two tokens, then `<DIR>`, then the name. Whichever matches adds its captured group to `dirs`, with Unix checked first. I want this spot to handle only the Unix format, so I am dropping the DOS regex and its `else if` branch. The Unix match and the way its name is added stay exactly as they are.

The knock-on effect is that a server returning DOS-style listings now produces no directories from this method. I need to check the callers and the other changed files. If DOS servers are still meant to work, that probably means handling their format somewhere else. A test should confirm that a Unix `drwxr-xr-x` line still yields its name, including names that contain spaces. It should also confirm that a `12-13-26 11:40AM <DIR> name` line and plain file lines yield nothing.